Disposing this beamforming microphone model throws a NullReferenceException when no channel has been selected. Dispose always tries to detach the meter PropertyChanged handlers from SelectedChannel, which fails if it is null. Because of that, cleanup stops before Deactivate runs, so the meters may be left on. Disposing the model should work whether or not a channel was ever selected. It should still unhook the meter handlers when a channel exists, and it should always turn the meters off.

Right now Dispose casts SelectedChannel to CCTKBeamFormingMicrophone. It then removes five handlers, one each from the PreGainMeter, PostGainMeter, PostProcessMeter, ERLMeter and ERLEMeter PropertyChanged events. Only after that does it call Deactivate. If SelectedChannel is null, the cast gives null and the first meter access throws. The exception escapes Dispose, so Deactivate never runs and the meters are never turned off.

The fix is to put the five unsubscriptions inside a single check that SelectedChannel is not null, and leave Deactivate outside that check so it always runs. One guard around the whole group is the simplest form. It matches the case where no channel was selected, so there is nothing to detach. I could null-check each meter as well, but nothing here suggests a selected channel can have missing meters, so that would be guessing. The explicit cast stays as it is. If SelectedChannel can hold some other channel type, the cast would throw InvalidCastException; that is a separate question and probably worth a look where SelectedChannel is assigned.

Whatever follows Deactivate in Dispose, probably a base.Dispose call, also gets reached once this no longer throws. I should confirm that code copes with a model that never had a channel.

A test should build the model with no SelectedChannel, call Dispose, and expect no exception and meters that end up deactivated. A second test should set a channel, dispose, and check that changes on its meters no longer reach the model's handlers.